The interactive console driver for the changes tracker can't exercise the module's external store setup. It always starts the host with the default configuration, so the external store include can't be switched on. Its archive listing only reads the Archive table of a configured Sitecore database, not a store that exists only as a connection string. Blob fields also get no real support: assigning one writes plain text into the field value, and dumping an item shows only the stored value, not the blob content. I want to drive and inspect the external store and blob archiving by hand.

Right now Main starts the host with only the data folder, taken from the first argument or a fresh temp folder. The test fixture is getting a constructor that passes extra config includes through to Host.Start, and ExternalStoreTests uses it with the ExternalStore config. The console should offer the same. The obvious way is to treat every argument after the data folder as an include path and pass them on with args.Skip(1).ToArray(). If there is only one argument, or none, that is an empty array, so the default start stays as it is. I still need to check that System.Linq is imported in this file, since Skip depends on it.

The "archive" action calls PrintArchive(Factory.GetDatabase(name)), or uses Master when no name is given. In the external store setup the archive lives in a store called "changetracker". The test reaches it through new SqlServerDataApi(Settings.GetConnectionString("changetracker")), so it probably isn't a configured Database at all, and Factory.GetDatabase would fail for it. PrintArchive only ever used database.DataApi, so the clean fix is to have it take a SqlDataApi. The caller then decides where that comes from. If a databases/database node with that id exists in config, I use the database's DataApi. Otherwise I build a SqlServerDataApi from the connection string with the same name. With no argument the name falls back to Master.Name, which is configured, so the default output does not change. I prefer checking the config node over catching an exception from GetDatabase, because the check says what I mean. If a name is neither a database nor a connection string, it will probably still fail on the null connection string. That is fine for a developer tool, but it is worth knowing.

For editing, the assignment loop sets field.Value to the text after the first '='. For a blob field that would overwrite the blob reference with literal text instead of storing content. The test sets blobs with SetBlobStream over UTF-8 bytes. I'll do the same when field.IsBlobField is true and keep the plain Value assignment for every other field, so blob content goes through the normal blob path that the tracker archives.

For dumping, each shared, unversioned and versioned branch calls Print with field.Name and GetValue(false, false), repeated three times. I'll add an overload that takes the Field itself. It prints the same line through the existing three-argument Print, so a null value still prints nothing there. For blob fields it then also reads GetBlobStream and writes the text on an indented "blob:" line. GetBlobStream can return null when nothing is stored, so I guard for that. The content is read as text, which suits the test's UTF-8 strings. Binary blobs would print as garbage, which is acceptable for a debugging tool.

Nothing else in the file should need to change. The PrintArchive query uses only the {0}/{1} placeholders, so it works against any SqlDataApi. The summary comment should mention that it can read external stores.

The behaviour worth pinning down is what ExternalStoreTests covers. After saving a blob twice, Master's Archive stays empty and the store holds one blob. Restoring from the "changetracker" archive brings back the earlier blob content after Master's Blobs table is cleared. Emptying the archive clears the store's Archive and Blobs. When the ArchiveBlobData setting is turned off, a new audit row is written but no blob is. The console changes let me reproduce that same run by hand: start it with the include, set a blob with the edit action, and list the store with "archive changetracker".